The statistics reports behind GetQyTj, Get_CRM_RgTj, Get_CRM_QyTj and Get_CRM_FkSzrb give the wrong figures when the start or end time that is passed in carries a time of day. An end time of 15:00 makes the range reach into 14:59:59 of the next day, and a start time in the afternoon drops that morning's records. These reports are meant to cover whole calendar days, from the start of the first day to the last second of the last day, whatever time the caller happens to send. Users see counts and sums that do not match the dates they picked.

Each of these four methods builds its query window the same way. It formats startTime and endTime with "yyyy-MM-dd HH:mm:ss" and parses them back into inBgnDate and inEndDate. It then adds one day to inEndDate and takes off one second. That "plus a day, minus a second" step only gives "end of the chosen day" if inEndDate is already at midnight. Because the round-trip keeps hours, minutes and seconds, an endTime of 15:00 becomes 14:59:59 the next day. An endTime already at 23:59:59 becomes 23:59:58 the next day. The start bound keeps its time of day too, so records earlier on the first day are left out. The cause is simply that the time part is never removed before the day arithmetic.

The smallest fix is to format with "yyyy-MM-dd" only. That way both bounds start at midnight and the existing AddDays(1)/AddSeconds(-1) lines produce 23:59:59 of the end date. I could use the Date property instead, but keeping the same ToString/Parse form as the surrounding code makes the edit a one-token change in each statement. It also leaves the parse behaviour as it is today. The two statements per method are identical across all four methods, so I apply the same change to each. Other methods in this file probably follow the same pattern and still need a look to see whether they should get the same change.

Edge cases: callers that already pass midnight get the same window as before, so nothing changes for them. A start and end on the same day now cover that whole day, from midnight to 23:59:59. The end bound still stops at 23:59:59, so a record stamped in the final fraction of a second of that day falls outside the window, exactly as it does today. I am not changing that here.

A test should call one of these reports with times of day on both ends. It should check three things. A record early on the start day is counted. A record late on the end day is counted. A record early on the following day is not counted. The same test with midnight inputs should give the same result, to pin down that truncating the time is the whole behaviour change.